The console recorder writes its XML sidecar when the timer fires, but it records almost nothing: the UDP listener is stopped straight after it starts, so datagrams that arrive during the recording are lost. The listener should run until the time limit is reached, and the file should stay whole even if datagrams keep arriving while it is written. A failed write should also make the process exit with a nonzero code, not always 0. Finally, log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries cannot be told apart. They should use a 24-hour clock.

Today Main creates the AbortableBackgroundWorker as a local, calls RunWorkerAsync, and if IsBusy is true it logs and then calls Abort and Dispose on the spot. The worker is busy right after starting, so the listener is torn down almost immediately. Main then blocks on Console.ReadLine, and OnTimedEvent calls WriteXMLFile, whose finally block calls Environment.Exit(0). The process always ends with code 0, even after the catch has logged an exception.

The abort has to move to the moment the limit is reached. It cannot go after ReadLine in Main, because Environment.Exit runs from the timer callback and nothing after ReadLine ever runs. So I am turning bgw1 into a static field that Main assigns, and OnTimedEvent calls bgw1.Abort() and Dispose() before WriteXMLFile. Main keeps the IsBusy log line but no longer stops the worker.

Stopping the worker first is not enough on its own. An abort is probably not instant, and a datagram already being handled can still reach Program.ProgramAssociatedData.Add while the XmlWriter is enumerating that list. That could throw a collection-modified error or produce a half-written file. I am locking on the list itself in both places: around the whole using block in WriteXMLFile, and around the Add plus the step that sets the previous index's EndOffset in the listener. Those two listener steps belong together, because otherwise the writer could see a new event whose predecessor's EndOffset has not been set yet. I considered taking a snapshot copy of the list under the lock and writing from that. However, the listener changes existing entries (EndOffset), not just the list, so a shallow copy would still be affected by the listener. Holding the lock for the short write is simpler. Program.eventIndex++ stays outside the lock. The Add and EndOffset update run on a single listener thread, so that is probably fine, but I still want to check it.

For the exit code, the catch sets Environment.ExitCode = 1. The finally then calls Environment.Exit(Environment.ExitCode), so a successful write still exits with 0 and a failed one exits with 1. I am updating the comment beside it to say so. Both AppendLog copies, the Program one and the one the listener uses, switch from "hh" to "HH". I am also fixing the comment that explained the 12-hour problem. The service's logger has the same format string and should be changed the same way, so the logs from both read alike.

Edge cases: if the timer fires before any datagram arrives, the abort just stops an idle receive and the file is written from the header record alone. The EndOffset lookup uses FirstOrDefault, which would return null, so setting EndOffset would throw if no record with the previous index existed. That path is unchanged by this work and still needs a separate look. Because the whole write is inside the lock, a listener thread that survives the abort for a while simply waits and then adds to a list that is no longer read before exit.

A test should start the executable with a short limit and send datagrams to its port continuously, about one per millisecond, until the process exits. It should then assert three things: the exit code is 0, the sidecar holds more than a handful of events, and the EventId values run 0, 1, 2 and so on with no gaps. That shows the listener stayed alive for the whole limit and that no half-added event or enumeration error got into the file.